The board games tests assume that on the first entry to the hall the activities' windows open by themselves, and the scripts are written around that. The hall no longer does this: its activity entries now slide in one by one and nothing opens on its own. The shared login-to-hall step, the fishing test and the bingo test need to match. Fishing should open from its hall entry and still show its gift offer, and bingo should be entered directly. The suite should keep checking the real flow rather than a startup that no longer happens.

Every script starts from toHall. It waits 10, clicks bottom_Button, then waits 600, and its summary says the self-opening activity windows are up by then. The fishing script builds on that. It takes screens, clicks Button_reconnect to dismiss what the offline start put up, and then closes fishRewardUI(Clone)/Button_close as if the fish window were already open with its gift offer. The bingo script also starts with a Button_reconnect click before its `entry activity_bingo`. That click is probably there to clear a dialog left by the self-opened windows. Now that the hall only slides its entries in, that dialog is never there, the fish window is never open, and these clicks miss.

First I fix toHall. The entries come in one after another, so 600 may not be enough for the last one to arrive before a script uses `entry`. I raise the wait to 1200 and rewrite the summary to say the entries slid in one by one. I prefer one longer shared wait to adding waits in each test, because every script depends on the hall being settled, and timing the slide-in in each test would spread the same guess around. I still need to check whether other tests in the file relied on the auto-opened windows or on the old timing.

For fishing, the script now opens the window itself with `entry activity_fish` and a wait of 30, as the bingo script already does. Then it takes screens and goes straight to closing the reward UI. The Button_reconnect click after the first screens goes, since no offline alert should be up yet. The later reconnect after playBtn stays, because the offline cast still ends at the net alert. I also update the test's summary to say the window opens from its hall entry with its gift offer. For bingo I only drop the leading Button_reconnect click. The rest, including the reconnect after its own screens, is left as it is.

One edge case is whether the gift offer still shows when fishing is opened by hand. If it only showed on the automatic first opening, the fishRewardUI close would fail, and the test would say so. Another is whether `entry` can hit an entry that is still sliding. The longer wait covers that. What the tests should pin down is that no activity window or alert is up on arrival, that fishing opens from its entry with its gift offer, and that the rest of each flow stays as before.